When an image script finishes, it counts other documents that share the written images and, on an originals run, deletes TIFFs that nothing uses anymore. If any page's image path is empty or only whitespace, that step throws instead of completing. Such pages should just be ignored, so the run finishes and the counts and deletions stay correct.

After writing, the code does two passes over context.AllDocuments. The first counts documents outside choseAll whose pages point at a written file. The second, for each source in multi.Keys, skips deletion if any non-removed document still names that file. Both passes match on ImagePath and pass it straight to Path.GetFullPath. The `is { } path` pattern rules out null but not "" or whitespace, and GetFullPath throws on those. One page with a blank path therefore aborts the whole summary, or the cleanup, partway through.

The fix is to add a string.IsNullOrWhiteSpace check next to the existing pattern in both lambdas. A blank path names no file, so it can never match a written or multi-page source, and treating it as "no image" is correct. I could wrap GetFullPath in try/catch instead, but that would also hide real path errors, and it costs more inside an Any over every page. Tests should include a document with an empty and a whitespace ImagePath, and check that `also` counts only the real matches and that an unreferenced source TIFF is still deleted.